The steps helper in MeasureTests starts its timer-driven steps and gives the caller nothing back. So a test that has to wait on the steps itself, such as the new waveform display tests, cannot tell when every step has run. Callers need to know that all steps have finished.

Right now Steps puts the step functions into a queue and starts a 100 ms Timer. On each tick the timer asks the front step and restarts itself while steps remain. Otherwise it disposes itself. The caller gets nothing back. That works when the form's own loops keep it busy until abort ends them. A display form like frmMeaContinuous is different: the test has to pump messages itself, stop once the steps are through, and then click End. Without a signal the test has to guess from timing. The queue is the natural signal, so I'll turn the Sub into a Function that returns a closure checking queue.Count = 0. I won't add a separate flag or event, because the queue already tracks this.

One edge case is a failing step. It sets StepError and calls abort, but the queue may never empty. Callers therefore still need their own timeout, and they need to check StepError. Callers that ignore the result keep working as before. A test should pump messages until the returned function is True and confirm that every step ran.